In the pizzeria's third stage, the fryer (M_17002) sets its fries on its tables as bare dishes. The drink machine (M_17003) hands out its glass as a dish of its own, to be served on its own. The stage is meant to work like a combo. The fries should come out in a basket (B_17003). A poured glass should be set into that basket. Guests are then served the basket, plain or with the drink. As it stands, the stage's orders and play do not match this.

Today ShrimpFried loads the prefab named after the machine function's output item and adds a Bowl to it. It calls InitBowl with the fries' StuffInfo, TABLE_TYPE.SECOND, the free table's index, position and scale, and an empty string. So each free second table, up to SlotCount, gets a finished dish, and nothing can ever be put into it. SoftDrink does the same with its glass: it adds a Bowl at TABLE_TYPE.NONE so the glass can be served directly. There is no container that can hold both things.

I want the fryer to put out a basket instead. It will load the B_17003 prefab and initialise the Bowl through the InitBowl overload that takes a bowl name and GoodsType.Combine. Then it adds the fries with AddStuff(info), so the basket starts out holding fries. This keeps the table loop unchanged: the free-table check and one basket per table up to the slot count stay as they are. The other option would be special serving rules in the drink code, but putting both items in one Bowl reuses the existing combine path. On the SoftDrink side, the glass becomes a Stuff through InitStuff and is no longer a Bowl. The ReturnDrink callback stays, so a glass let go still goes back into the machine. The class summaries need updating to match.

The combine recipe must accept fries alone and fries plus drink, and that probably lives in data I still need to check. A test should play stage 3 of area 17 and serve two guests. One gets a plain basket. The other gets a basket after the drink is dragged into it. The test should check the receipts, three stars, and that no exception occurs.